Closing a reply-but-return incident and confirming a reply both call shared helpers in a form that no longer matches them. The group push now expects the incident ID and the closing user. Work-order status updates must run on this library's own connection, not a default one.

Right now, once an incident is closed with ajSearch present, the code hands the whole ajSearch object to IncidentAcceptPush_JH.SynchPushWhenReplyButReturn. Separately, the confirm path updates the work-order status through a parameterless new BLL.VelneRo(). Elsewhere the business-rule classes are being moved to take an explicit connection string, for example VelneRo(this.LoginSQLConnStr), VelneRo(Bp.LoginSQLConnStr) and TWIncident(mConnStr). So a bare VelneRo probably either fails to compile or points at the wrong database. The push method's signature also appears to now want the incident ID as a string together with the user who closes it, most likely so the group system can record who did it.

My plan is to pass ajSearch.IncidentID.ToString() and closeUser. I keep the null check on ajSearch so a missing record still skips the push. For the update I use VelneRo(_connStr) on the ref id, because _connStr is the connection this class already uses. Tests should check that the push receives the correct ID and user, and that the status update goes to the library's own connection.